The develop thread swaps in new half-size images while the UI thread may still be reading them, for example while moving or clicking the mouse, repainting a panel, rotating, or restoring the last session. This can cause intermittent errors or broken drawing. The two threads need to hand these images over without overlapping.

Right now the background develop loop in ModelController renders a partial bitmap with DPPGENZO.Genzo. It then calls mainController.NotifyTerminateGenzo(param) straight from the worker thread. That notification is probably where the half-size images are replaced, and nothing stops the form's handlers from using the same images at that moment. Mouse move and click, the UpdatePanel1/UpdatePanel2 repaint handlers, Rotate left/right, and Restore last session all touch them with no coordination. The race is intermittent, so it will rarely reproduce on demand.

I'll add one shared static lock object, GenzoLock, on ModelController. The notification will run inside it. On the form side, a WithHalfImage wrapper will take the same lock around each handler that reads those images. I'm choosing a single coarse lock over cloning or per-image locks because the swap and the reads are both short and confined to known places.

Open points:
- I still need to check whether NotifyTerminateGenzo marshals to the UI thread synchronously. If it blocks on Invoke while the UI thread waits on the lock, this deadlocks.
- I need to confirm the handlers never re-enter from the worker thread.

A test should run develop completions against repeated repaints and rotations and check that neither side sees a half-swapped image.